In mode 5 on an OPC DA server, the control system's commands are never picked up. readItem returns the value that was read from the DA server, but it never stores it in OPC_Command, OPC_SName, OPC_SDesc or OPC_MPC. The once-a-second command tick reads those fields, so it sees nothing and no remote scan starts. Only OPC UA fills them today. Reading BlueScan.Control, the sample name and description, and the product code over DA should leave the same values in those fields that a UA read does, so DA installations can drive scans.

Today readItem works in two ways. With OPClevel 1 it returns readDA(daSubscription, itemName) directly. With OPClevel 2 it calls readUA, an async void method. Once the read completes, readUA maps six node names onto the OPC_ fields: BlueScan.Control, Product.Name, Product.Productcode, Sample.Name, Sample.Description and Measurement. Nothing on the DA path ever writes to those fields. Any caller that waits on the fields instead of the return value therefore sees nothing on DA, and the mode 5 command tick appears to be such a caller.

The fix is for the DA path to store its value in the field too. The name-to-field mapping should not be copied into readItem. I will move it into a small private method, keep(nodeName, value). readUA's completion will call it, and readItem's DA branch will call it right after readDA returns a value that is not null. A null result leaves the field unchanged, which matches UA, where a null lv1.Value only prints "-". Names outside the six are ignored as before. readItem still returns the value for DA and null for UA, so callers that use the return value stay the same. I am not putting the store inside readDA, because readDA may have other callers that should not change state.

The doc comments need updating. readItem's summary should say that DA fills the field at once, and the note about "the six names" belongs on the new method. Other files are changing alongside this. MainWindow.Opc.cs rewords the tick's description of when OPC_* is filled. worker_RunWorkerCompleted_b now sets OPC_Command to "WAITING" locally and on the server. OnScanRemote now sets the sample description from desc, else id. I should still check that the tick copes with DA filling the field synchronously.

A test should connect a DA subscription and set daSubscription, which is private static, by reflection. It should write values for Control, Sample.Name, Sample.Description and Product.Productcode, add them to daItems, and assert two things: that readItem returns each value, and that OPC_Command, OPC_SName, OPC_SDesc and OPC_MPC then hold them.